When a script recipe has an add-charm command whose execute mode says the charm was edited and then deleted before it ever ran, replay should still succeed and leave no part behind. Only the product's existing parts should remain, and a regression test should guard this.

The only change is in the script tests. I'm adding a test where an AddCharmCmdArgs wraps an ArrowCharm named "Arrow-1" and carries ExecuteMode EDITED_ON_DELETED. The test builds a recipe from it with the existing Recipe helper and runs it with Run. It asserts that the run succeeds, passing Describe(run) for diagnostics. It then asserts that the product's parts, joined in order, are exactly "Bolt,Plate", so no arrow part appears and the fixture's parts stay untouched and in order.

Whether the script runner already skips this mode, or still needs a fix, is something I must check in the add-charm handler. That path is not touched here. Comparing the joined names rather than a count pins down both the absence of the arrow and the order of the remaining parts. The new test sits next to the test for retired and unknown commands, which covers a related kind of skipped command.